Holding the left or right arrow key does not keep Songoku moving; he only moves on the single frame the key goes down. Movement should continue for as long as the key is held. Stopping or resetting the controller should also clear any pending jump and up input.

In the movement branch of SongokuController2D, horizontal input is read with Input.GetKeyDown for LeftArrow and RightArrow. GetKeyDown is true only on the frame the key is pressed. So _motor.normalizedXMovement is set to -1 or 1 for one frame, and then the code above it probably sets it back to 0. Holding the key therefore does nothing after the first frame. The touch flags left and right already persist while held, which is why on-screen buttons work and keyboard input does not. Switching to Input.GetKey makes the keyboard behave like those flags. I keep the left-before-right priority as it is, and the downWall reset still happens in both branches.

The method that zeroes normalizedXMovement and clears left and right leaves up and isJumping untouched. A stop can therefore leave a stale jump request that fires on the next update. I clear up and isJumping there as well. Tests should check that holding the arrow keeps normalizedXMovement at ±1 across frames, and that after the reset no jump happens.